When a thread's dat on the server is rewritten before the point already read, for example when an earlier post gets longer, the next update splices mismatched data onto the local log. The log should instead end up identical to the server's dat, which means fetching the whole thread again.

In the differential-fetch path, the code checks whether the first character of the received part, readYomi[0], is '<'. If it is not, the code just appends "<" to getWebDataGdata and carries on. So when the dat has shifted, the new bytes are stitched onto a log that no longer matches, and the log is silently corrupted. I will treat that mismatch as an error instead. The code will append "\n", reset getWebDataGdataLen to 0 and set errFlag. The error path should then drop the partial result and lead to a full refetch, not keep patching the tail. I still need to check how errFlag is handled further on, and whether that handling leads to a full refetch.

The retry has to actually run. In the patrol loop, wSL currently comes only from httpProcGetQue(). I will add a fallback that takes and removes the first entry of cirTopiList when that list is non-null and non-empty. I still need to confirm what puts the thread into cirTopiList. The test should rewrite a dat with a longer earlier post plus a new one, reopen the thread, and check that the saved log is byte-for-byte equal to the server dat.